In the XML loading code, the local that holds the XML text read from Resources is named `reader`. That suggests a reader object, but it is just the document's contents as a string. Rename it so the code says what it holds. This fits the broader naming cleanup in the manager and scene code, and behaviour must not change.

Both XML loading paths follow the same steps. One builds an XmlDocument from the resource. The other runs in the else branch, where it first seeds the document from the resource and then saves it to `filePath`. Each splits `fileName` on '.' to drop the ".xml" extension and calls `Resources.Load(files[0]).ToString()`. The result goes into a string called `reader` and is passed to `xmlDoc.LoadXml`. The name reads like a TextReader or XmlReader, which is misleading next to `LoadXml`, because that method takes raw text. I'm renaming it to `xmlText` in both places to match the vague `num` renames elsewhere (`useCount`, `deathCount`).

The variable is local to each method, so no other code refers to it and nothing outside needs updating. I'm leaving the extension-stripping and the null risk from `Resources.Load` as they are, since this is a naming-only change. No new test is needed. Existing behaviour, loading the same resource and saving the same file, should stay identical, and it's enough that the project compiles.